The client's source files carry many `using` directives for Mibeto.KJPT namespaces that nothing in the file references. Some of them point at namespaces that may no longer resolve. This clutters the files and can block or slow builds. Unused imports should be pruned so each file declares only what it uses.

This file imports a long run of Mibeto.KJPT namespaces: Client.Commons.BaseData, Server.ConfigBLL, Server.DataExchenge, Server.FormulasBLL, ClientBLL.Base.SbnbInfo, several ClientEntity.Base and SbnbEntity sub-namespaces, and ClientEntity.Relation(.Sbnb). Alongside these it pulls in Client.Commons, NPOI.SS.UserModel, System and System.Windows.Controls. I believe the body relies only on the last group. I will keep Client.Commons, NPOI.SS.UserModel and the System imports, and drop the rest. This is part of a wider cleanup across the client's files.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss, because nothing at the call site names the namespace. I still need to check the body for anything coming from the SbnbEntity or AnnualIncomeTax entity namespaces. Where a file has an ambiguous name, a targeted alias is better than keeping a broad import. The real test is that the project compiles with no new errors.